Several business-object classes expose lookup methods named GetFormById even though they return branches, processes or licences, not forms. There are similar mix-ups elsewhere, such as a role lookup called GetAllForm and a role-function check called CheckExistRole_Form. The names mislead anyone reading the UI code and have needed comments to explain them. The lookups should be named for what they return, and every caller and test should use the clear names.

In this form, the startup path and the cmbNghiepVu selection handler both load a DTS_PROCESS through processBo.GetFormById. They then read obj.ServerId.Value, which throws if ServerId is null. The transfer-log table builder calls _branchBo.GetFormById twice per row to get the sending and receiving branch names. The name is a leftover. ProcessBO's summary admits that GetFormById simply forwards to ProcessDAO.GetById, and LicenseBO carries a "despite the method name" comment. Branch lookups in BranchBO forward to BranchDAO.GetBranchById.

I am renaming rather than adding aliases, so no misleading name stays available. ProcessBO and LicenseBO get GetById, which matches their DAO. BranchBO gets GetBranchById, which also matches its DAO. The same pass fixes RoleBO.GetAllForm and Role_FuncBO.CheckExistRole_Form. Behaviour is meant to stay exactly the same: each renamed method still forwards to the same DAO call. The null-ServerId and null-BranchId .Value accesses are outside this rename.

Every caller has to follow, because old names will no longer compile: the other forms, the role-function screen and the tests. I still need to search the whole solution for GetFormById and the other old names. A lookup in ProcessBO named GetById might hide or collide with a member of BaseBO, so that needs checking. The existing branch round-trip tests should now check that GetBranchById returns the updated name and null after delete. The role test should call CheckExistRole_Func.